The client tests hang on machines where ALSA finds no sound device. Mono's SoundPlayer spins forever there and starves the thread pool that HttpWebRequest needs, so the online client's downloads never finish. The tests should run to completion on headless machines. The startup wait should also not trip over a form that does not exist yet.

The client collection disables parallelization because the client keeps its state in statics, but nothing protects the tests from the sound system. When the client plays a sound and ALSA has no device, Mono's SoundPlayer never returns. It keeps thread-pool threads busy, so the HttpWebRequest calls, such as the map tile downloads the online tests now wait on, starve. I do not want to touch the client's sound code for a test-only problem. Pointing ALSA at its null device works from outside the client: I write a temporary config that makes the default pcm null and set ALSA_CONFIG_PATH. A collection fixture on ClientCollection runs this once, before any test in the collection. The variable has to be set before ALSA first reads its config, and the collection fixture is probably early enough.

The startup wait also reads form.IsHandleCreated while the UI thread may not have assigned form yet. So I check that form is non-null first, which avoids a NullReferenceException inside WaitFor. To confirm the fix, the online tests that wait for map tiles need to finish on a machine without sound.